Reads from the ChyTV socket assume that one receive call returns everything asked for. When TCP delivers a 4-byte integer or an 8-byte length in more than one segment, the value is built from a partly filled buffer. When a long string arrives in pieces and a multi-byte UTF-8 or UTF-16 character falls across a piece boundary, that character comes out garbled. Skipping unwanted data can spin forever if the peer closes the connection. The reads need to give correct values and text whatever the segmentation, and must stop cleanly when the connection closes.

Today `GetInt32FromChyTV` sets `ReceiveTimeout`, makes a single `m_socClient.Receive(byteBuffer, 4, SocketFlags.None)` call and then assembles the integer from `byteBuffer[0..3]` little-endian. The 8-byte length read does the same and feeds the buffer to `BitConverter.ToInt64`. Neither checks whether all the bytes came in. A stream socket may return fewer bytes than asked for, so the high bytes can be stale or zero. I want a small private helper that keeps calling `Receive` with an offset until `iSize` bytes are in or the peer returns 0. Both fixed-size reads should use it. It returns the total, so the existing `iBytesReceived` variables keep their meaning. I still need to check what those callers do with a short total after a close, because the buffer is decoded either way. Each call keeps its own `ReceiveTimeout`, so the worst-case wait can now be longer than one timeout. A timeout still throws into the catch paths that already reset the timeout.

The string loop has a subtler problem. For each piece it creates a fresh `Decoder`, either `Encoding.Unicode` or `Encoding.UTF8`, and decodes `iNumOfBytesReceived` bytes. A decoder used without flush holds back an incomplete trailing sequence, but that decoder is thrown away. The next piece then starts with orphan continuation bytes, and the character at the seam is lost or turns into replacement characters. The fix is to declare the decoder before the loop, create it once, lazily on the first piece using the same `Unicode` choice, and reuse it for every piece so the held bytes carry over.

Keeping the decoder means the char buffer sizing also has to change. Today it is `new char[iNumOfBytesReceived]`, justified by "never more chars than bytes". With carried state, that bound no longer holds per piece. A single received byte that completes a 4-byte UTF-8 sequence produces a surrogate pair, two chars, and `GetChars` would overflow the array. So I size the buffer with `utf8Decoder.GetCharCount(byteBuffer, 0, iNumOfBytesReceived)`, which counts the held state without consuming it. I keep the existing `Array.Resize` trim. I am not adding a final flush: a string that ends mid-character after all expected bytes have arrived is already malformed input. The name `utf8Decoder` becomes slightly misleading in the Unicode case, but renaming it is out of scope.

The drain loop near the end reads up to 1024 bytes at a time and subtracts the received count from `iNumberOfBytes`. If the peer closes, `Receive` returns 0 forever and the loop never ends. Breaking out on a zero return is the minimal fix, and it matches how the helper treats a zero return.

Tests should use a fake peer that sends an int as one byte and then three, and an 8-byte length split unevenly. Both must decode to the right values. A string should have a multi-byte character placed exactly across the piece boundary, in both UTF-8 and UTF-16 mode, including a 4-byte UTF-8 character completed by a single trailing byte. The drain loop must return promptly when the peer closes mid-skip.